A window whose declaration names a settings view (Time & Sales is one) gives the user no way to open those settings from the window. The shared window chrome has only the link-group letter picker, and its toolbar stays hidden unless the window asks for linking. What is wanted is a Settings button in the title-bar chrome, shown when the window's toolbar buttons include Settings. Clicking it should open the window's settings. A window that asks for only one of the two tools should show only that tool. Users need this to change per-window options without leaving the window.

Today the BaseForm chrome builds one toolbars manager that docks inside the window, adds a single tool under LinkGroupToolKey (the letter picker), and puts it on a "Chrome" toolbar docked at the top. That toolbar starts hidden. OnVisibleToolbarButtonsChanged shows it only when VisibleToolbarButtons includes ToolbarButtons.LinkToGroup. Every ToolClick is sent to DoToolbarToolClick through a lambda, so the window's own handler sees every click. The chrome's only tool is the letter picker, and it has no way to reach window settings even though a ToolbarButtons.Settings flag exists.

My plan is to add a second button tool with its own key and the caption "Settings", and put it on the same chrome toolbar beside the picker. I won't build a second toolbar. Visibility then becomes per tool. The link-group tool's SharedProps.Visible follows LinkToGroup, the settings tool's follows Settings, and the toolbar shows when either is set. Without the per-tool split, a window asking only for Settings would also show the letter picker, and the reverse would also happen.

For clicks, I'll swap the lambda for a named private method, OnChromeToolClick. It checks whether the clicked tool's key is the settings key and, if so, calls OnShowWindowSettings. Every other key still goes to DoToolbarToolClick as before. That way windows keep handling their own tools, and the Settings click is not passed to them as an unknown key. Having a named method also lets a test invoke the handler directly, through reflection, without building a WinForms window. OnShowWindowSettings is meant to be overridable, and I need to confirm BaseForm's version is safe when a window names no settings view.

Other files need to change too. WpfComponent has to add ToolbarButtons.Settings to its toolbar buttons when its component definition names a SettingsViewType. It also has to override OnShowWindowSettings so it resolves that view from the window's own service scope, sets the window's view model as its DataContext, and shows it in a modal WPF window owned by the form. One edge case is a window that shows the Settings button but finds no declared view when clicked. The override should just return. Another is the order of events: OnVisibleToolbarButtonsChanged now reads _linkGroupTool and the settings tool from ultraToolbarsManager.Tools, so both tools must exist before the flags change. The chrome constructor adds them before the toolbar, but I should check that nothing sets the buttons earlier.

The test should set up a Time & Sales definition that names a settings view type, give an uninitialized host its form type, scope and view model, and invoke OnChromeToolClick with a ButtonTool keyed "WindowSettings". It should assert that the settings view was made exactly once from the scope. Showing the WPF window can't load in the test environment, so the test should expect that failure, with the PresentationFramework message, rather than a successful dialog.